The test for the download-folder link only checks where Windows Explorer is opened after the user picks a new folder and clicks the link. Today the fake explorer overwrites a single record, so the test sees only the last launch. It never checks that clicking the link before a folder is chosen opens the default Pictures download folder, or that a right-click opens nothing. The test should record every launch and check the full sequence in order, so that either behaviour breaking would make it fail.

The test puts a fake explorer.exe shell script on PATH that writes its first argument to a file named opened in the home folder. It writes with a plain redirect, so each call replaces the last. The test currently changes the folder, right-clicks the link, left-clicks it, and then waits up to 50 times 100 ms for the file to exist. After that it checks that the content equals the chosen path plus a slash and a newline. So only the final launch is checked, and a right-click that launched Explorer would probably be overwritten and go unnoticed.

I change the script to append, so the file becomes a log of every launch. Then I add a left-click before the folder is changed, so the default path is covered as well. Launches are probably asynchronous, so I need to wait for each one before the next click. Otherwise the order in the file could race. A small helper named Opened polls until the file has at least the expected number of lines, using the same 50 × 100 ms limit as before. I call it after the first click with a count of 1 and after the last left-click with a count of 2.

At the end, one assertion compares all lines of the log with exactly two entries. The first is the default Pictures path with "\PicasaDownloaded\" and a trailing slash, which is the mixed separators the program builds. The second is the chosen path plus "/". Because the right-click comes before the wait for two lines, a launch caused by the right-click would add an extra or out-of-order line and fail the test.